When a moped (ciclomotor) CSV is opened for editing, the vehicle's chassis number is wiped. The form and its photo control then load with no chassis. The inspector and technical-responsible dropdowns also fail to preselect the saved people. Editing should keep the chassis and show the correct selections, so that existing data is neither lost nor misdisplayed.

In InicializaEdicao the code sets _inspecao.Veiculo.Chassi to null right after turning on Edicao. The comment there admits the effect: every edit clears the chassis, so the photo control gets a null chassis on load. Nothing in the edit path seems to need that blanking, so I will drop the assignment and let the loaded chassis flow through.

The combo selection has a separate bug. cmbInspetor.SelectedItem is assigned the CodUGC value. For cmbResponsavelTecnico, SelectedItem is assigned ResponsavelTecnico.CodUGC. If the combos are bound lists, probably with a ValueMember, setting SelectedItem to a plain key matches no item, so nothing gets selected. I will switch both to SelectedValue. For the inspector I keep CodUGC. For the technical responsible I use Codigo, which I expect is that combo's value key; I still need to confirm its ValueMember. The else branches that assign -1 to SelectedItem are left alone.

The edit-form test should assert that inspecao.Veiculo.Chassi keeps its stored value. It should also check that the ucFotosApp control's Chassi matches, instead of expecting null.